In the location time slot editor, the cooling temperature editor, the cooling-active checkbox and the cooling icon sometimes appear or vanish as other properties change. Initialization shows them whenever cooling is projected. A later refresh hides them whenever cooling input is disabled, even though cooling is projected. Visibility should depend only on whether cooling is projected (and the slot not being deleted), so the controls stay consistently shown with input simply disabled.

Right now the initializer sets _disableCoolingInput to disableCoolingInput || !coolingIsProjected. It then overrides the cooling visibility with !deleted && coolingIsProjected. CheckForTimeSlotGuiType, which runs again on every PropertyChanged, computes visibility as !_disableCoolingInput && !deleted. So when cooling is projected but input is disabled, the controls appear at first and then disappear on the next property change. The two rules disagree because the combined flag mixes "can edit" with "should show". The existing comment even describes this override as intentional, which is what confuses readers.

I'd rather not split _disableCoolingInput back apart, because other code may rely on its combined meaning for enabling input. Instead I'll store coolingIsProjected in a new _coolingIsProjected field. CheckForTimeSlotGuiType will then use _coolingIsProjected && !deleted, the same rule as the initializer, and I'll reword the comment so it says the two places repeat the same rule. Enabling is left alone: uceCoolinActive.Enabled still uses the disableCoolingInput parameter. A test should initialize a slot with coolingIsProjected true and disableCoolingInput true, fire a property change, and check that uneCoolingTemp, uceCoolinActive and upbCoolingIcon stay visible. It should also check that they stay hidden when cooling is not projected or the slot is deleted.